The UI tests that check a message popup's text are flaky. On a slow machine a popup can appear and close between two screen prints, so the printed output never contains the open popup's lblContent label. Tests that look for that exact label line then fail, even though the app showed the right message. Across all the test files, a message assertion should pass whenever the popup showed the expected text: either while it was open, or in the record of the closed popup. When no such message appears, the failure should print the output so it can be diagnosed.

Every message check in these tests asserts that the output contains `label lblContent "<text>"`. That line only exists if the screen printer ran while the popup was open. The cases here include the re-check and accept messages, "已免检", "检验项目已全部完成", the missing work station message, "工序工票单号未找到!", the closed order and already-checked product refusals, and the unknown device. All of them depend on that timing. On a fast machine the popup stays long enough to be printed. On a slow one it can open and close between prints, and then all the output holds is the closed popup, printed as `popup <name>: text | text | ...` with lblContent's text last.

So the fix is to accept either form, and to do it in one place. Writing the alternation inline at each call site would spread a regex through dozens of assertions in several test files: the ticket, quality and label-scan tests hit the same problem. I'll add one shared helper next to `After` on `AppHost`, a static `Message(text, output)`, and call it in place of each lblContent `Assert.Contains`. Keeping `text` as the first argument and the slice second makes each swap mechanical.

The helper first checks the open-popup form exactly as before, so nothing that passes today starts failing. If that form is missing, it matches `\npopup \w+: (.* \| )?` + the escaped text + `\n`. Anchoring on the newline before "popup" and after the text means the text must be the whole last field, which is lblContent's place. A message that is only a prefix of a longer one won't match falsely. The optional leading group allows a title or other labels before it.

The texts go through `Regex.Escape` so that they match literally, though neither "!" nor the hyphens in the ticket and order numbers are special in a regex. The output has already had "\r" stripped, so "\n" anchors are reliable.

A plain `Assert.Contains` reported the missing substring for free. Now that the check goes through `Assert.True`, the failure message has to say which message was missing and include the output. Otherwise a failure on a slow machine would be impossible to read.

Some checks stay as they are: labels that aren't popups (`label "检验项目：`), buttons, placeholders, alerts, rows, and the database scalars. Only the popup message assertions change. A test for the helper should show three things. The open form passes. A closed-popup line whose last field is the text passes. A line where the text sits in the middle, or is only a prefix of the last field, fails. The existing theories then act as the real regression check under both timings.